When the battle rank gauge animation carries experience past the top rank's threshold, it completes without ever emitting a value. Subscribers that only react to OnNext never learn that the animation finished. Anything waiting on it to continue then stalls. The top-rank case should signal completion the same way every other case does.

In BattleRankStateController, the experience-up animation loops the gauge toward the next rank's NeedPoint. Once the current animation rank reaches MasterBattleRankModel.GetMaxRank(0), it calls observer.OnCompleted and breaks. The existing comment says outright that this path sends no OnNext. Callers that Subscribe with only an OnNext handler therefore see nothing when the gauge tops out. The fix is to emit Unit.Default before completing in that branch, so "finished" means one OnNext in every case. I'm not asking every caller to also handle OnCompleted, because that would mean auditing each subscriber, and the bug stays in the producer.

Testing this through the screens is awkward. Both screens probably clamp points at the top rank's threshold, so the test drives the gauge directly. It opens DebugRankInput, previews 1450 to 1500, and finds the BattleRank component. It then calls ExpUpAnimationAsObservable(1450, 1600) and asserts that the OnNext count reaches one within the RunUntil limit. The test file needs UniRx for Subscribe.